On Android, the hero upgrade window stops offering the hero trial once a player has used up the day's tries, and the tries never come back. The 24-hour refill should apply on Android too, both when the window decides whether to show the Try button and when the player presses it.

Right now the Android branch of the window's display logic reads `sPlayer.tryCount` directly to decide whether to hide `m_heroHaveGroup` and show the Try option. The Try click handler also reads `tryCount` from the `SPlayer` it fetches, and it decrements the count after a finished video. Neither path calls `CheckResetTryCount`, and a comment in the handler says so outright. So the stored count is never refilled by the 24-hour reset on these paths. Once it reaches zero, the button stays hidden and the click does nothing.

I'll call `CheckResetTryCount(playerId)` before each read: in the display path, and at the top of the click handler before `GetPlayer`. That way the stored player data is refreshed first and both paths agree. I'd rather use the existing per-player helper here than build a new reset somewhere else. The stale comment should then describe the new order.

A test should check three cases. With zero tries and the reset window elapsed, the button shows and a try is granted. Within the window, the count stays at zero. After a completed video, the decrement is still saved.